The home screen's player and yard drawing reads poorly and is fragile. The player's facing rotation uses the ghost grab radius, a pixel measure, as its angle offset. The yard decor scale factor sits in a local with an unrelated, distracting name. Someone tuning the grab radius could turn the player model by accident. The rotation offset and the scale variable should say what they mean, with the rendering left as it is.

In BuildPlayerWorldMatrix the upright rotation is CreateRotationY of ToRadians(GhostGrabRadiusPx - _characterFacingYawDegrees). The offset is really a fixed 90-degree turn that aligns the model's forward axis with the character's yaw. GhostGrabRadiusPx probably just happens to hold 90. Reusing it ties the player's orientation to a ghost-grab hit radius, so changing that radius would quietly rotate the model. I'll write the offset as a literal 90f next to the existing "turn the model to the character's facing" comment. That is clearer than adding a new angle constant for a single use. The same kind of coincidental reuse shows up elsewhere on this screen: YardScale used as a sound volume, and the pan margins used as pixel sizes. Those get cleaned up in the same pass.

In the yard decor draw, the local holding entry.Scale times YardScale for trees, or 0.8f otherwise, has an odd name that says nothing about its role. I'll rename it to scale and update its one use in CreateScale. YardScale itself stays, since here it really is the tree scale. Neither edit should change output as long as GhostGrabRadiusPx was 90, and that is worth confirming. A test should check that the player world matrix at yaw 0 equals a 90-degree Y rotation. It should also check that tree and non-tree decor get entry.Scale times YardScale and entry.Scale times 0.8 respectively.